When the options string is built, AutoTruncateStrings, AutoTruncateBinary, ContinueOnError and IncludeCDCMeta are written only when they are true. When one is false, nothing is written, so whatever parses the string falls back to its own default. That default may be true. Setting these options to false should be recorded explicitly so the user's choice survives the round trip.

Right now the builder adds each boolean option with a simple `if`. AutoTruncateStrings, AutoTruncateBinary and ContinueOnError are appended as a bare name followed by a comma. IncludeCDCMeta is appended as `=` plus its value. The false case writes nothing at all. An absent key and an explicit false therefore look the same. If the parser (probably ResolveOptions, given the comment next to WithTruncate) treats a missing key as the default, and that default is true for any of these, a user who turns one off gets it back on after serialization. I should confirm those defaults when I look at ResolveOptions.

The fix is an else branch that writes the name followed by `=False`. The true branches stay as they are, so existing output does not change. I am not writing every boolean this way. ReplaceInvalidDatesWithNull, InsertOnly and the others keep their current behaviour, since I am assuming only these four have defaults that make omission ambiguous. The parser has to accept `=False` after a name that is otherwise written bare, and that needs checking. A test should set each of the four to false and assert that the built string contains `Name=False`. It should also round-trip the string through the parser and check each flag comes back false.